Dialog result handling is inconsistent across the controls. This file compares and ends dialogs with `DIALOG_RESULT.OK`, while other files use `(int)E.OK`, `(int)Dialog.STATUS_OK`, or a bare `1`. Every control should use one shared "OK" result for both `DoModal` checks and `EndDialog` calls, so a dialog's outcome is read the same way everywhere.

Right now this control opens `ExcelColumnImportWindow` and compares the `DoModal` result against `DIALOG_RESULT.OK`. In two other places it closes itself with `EndDialog(DIALOG_RESULT.OK)`: once after filling a single goods selection from `goods`, and once after setting `args.Details` and `args.Remarks`. Sibling controls spell the same idea as `(int)E.OK` or `(int)Dialog.STATUS_OK`. Several different names for one value make it easy to compare against the wrong constant. They also make it hard to see whether a window's `EndDialog` value matches what its caller checks.

I'm standardising on `IDOK` for both the comparison and the `EndDialog` argument, in this file and in the other controls that compare `DoModal` results. I need to confirm that `IDOK` is reachable from these control classes. I also need to confirm that `IDOK` has the same value the dialogs actually return, or the OK branch will never run. Some callers still compare against a bare `1`, and those probably need to be looked at too. A test should check that the single-select path and the details path both report `IDOK`, and that the import caller takes its OK branch only on that result.